In the corner-matching code of AutoRoofEntity, each branch that turns an entity's corner information into an AutoSlopeInfo holds that information in a local named `val`. The name says nothing about what the variable is, and the same block appears eight times across two methods. Other parts of the roofing code have the same problem with names like `i`, `a`, `derp` and `val`. The wanted outcome is that every such local says what it holds, so the slope and placement logic reads clearly and is easier to review and maintain. Behaviour must stay exactly the same.

Right now, when a matching neighbour is found, the corner-lookup code in AutoRoofEntity goes through its cases in order. First it checks for a full CornerMatch.All. Then it checks the Outer, Inner and InnerRidge flags, each one paired with the entity's RoofCornerType. In every branch it copies entity.CornerInfo into a local with `?? default!` and returns a new AutoSlopeInfo built from that local's Slope and Placement. The comment in the first branch explains why CornerInfo cannot be null there: its Direction already matched. The local is called `val` in all eight places, four in each of the two methods. The name tells a reader nothing, and they have to look back at the declaration to see that it is an AutoSlopeCornerInfo.

There is nothing broken here. The need is readability. Across the roofing code I keep meeting single-letter or joke names such as `i`, `a`, `derp` and `val`, and they hide what is being iterated or held. The other files are getting the same pass. A loop over slots gets `slotAndQuantity`. Loops over RidgeConnectInfo get `connectInfos`. The chosen fallback from `connectInfos.i1 ?? connectInfos.i2` gets `connectInfo`. The ToString builder in the material collection gets `description`. Loops over variant and mesh dictionaries get `variant` and `meshes`. For this file, `cornerInfo` fits: it matches the property it is read from and the type it holds.

One option the code itself suggests is to merge the repeated branches. Every branch returns the same object built from entity.CornerInfo, so the four conditions could become one combined condition with one return. That would be tidier, but it changes how the logic is laid out, and it mixes a restructuring into what should be a pure naming change. Keeping the branch structure and renaming only keeps the review easy: each branch can be checked side by side. It also keeps the `?? default!` handling and the nullability comment exactly where they are. Merging can come later as its own change if it's wanted.

Scope needs a little care. Each `val` is declared inside its own if/else block, so renaming all eight to `cornerInfo` cannot cause a shadowing clash between branches. I still need to confirm that no enclosing scope in either method already declares a `cornerInfo` local or parameter, because C# rejects a nested local that shares a name with one in an enclosing scope. The `default!` fallback and the Slope and Placement fields being copied stay untouched, so the returned AutoSlopeInfo values are identical.

No callers are affected, since these are locals. No serialized field names change. The only requirement is that the project still builds cleanly after every rename across the files. In the other files, the rename of `i` to `connectInfos` inside EmptyRidge has to reach every use in that loop body, including the `i1`/`i2` null check.

Testing should show that behaviour has not moved. Existing roof placement scenarios should give the same slopes and placements. That covers a neighbour whose corner matches fully, and neighbours that match only through the Outer, Inner or InnerRidge flag with the corresponding RoofCornerType. For each, the resulting AutoSlopeInfo should carry the entity's CornerInfo Slope and Placement. A clean build with no new warnings is the main check for a rename of this kind.